The boss panel in GameSession no longer compiles. The boss type's tint, name and description are now exposed as properties, but the panel still calls them as methods: Tint(), Name() and Description(). The panel needs to read the same values through the new shape. Its appearance must not change: the tinted name bar, the subtitle, and the wrapped description text. This belongs to a wider rename across the codebase, and the build stays broken until every caller is updated.

The boss section of the HUD draws a backing rectangle behind the name row at 0.15 tint alpha and a thin 3-pixel accent strip at 0.6. It draws the subtitle, which is StringTable.FR() followed by the boss name, at scale 0.75 in the boss tint. It wraps the description at innerWidth - 8 and scale 0.6, and re-wraps only when lastBoss differs by reference from bossBoss. Further down, the description block is guarded by a string.IsNullOrEmpty check on the description. Every one of these reads uses method-call syntax on bossBoss. Those members are now properties, so each call site fails to compile.

The fix is mechanical: drop the parentheses at each use of Tint, Name and Description. I'm not adding wrapper methods or extension shims to keep the old call form. The other files in the same rename also switch callers directly, for example Map.GetSpawnPoints, Map.Walls and the ItemTrait renames, and a compatibility layer here would be out of step with that. Nothing else in this block changes. The caching on lastBoss, the wrap width, the scales and the empty-description guard all stay as they are. The subtitle and wrapped lines are still computed once per boss change.

One thing to check is whether these properties compute their value on every access or return stored values. The tint is read three times per frame, so a computed Color or a computed description would cost a little more, but it behaves the same. A useful test is to render the panel with a boss that has an empty description and one that has a non-empty description. The subtitle and the wrapped lines should come out the same as before, and re-wrapping should happen only when the boss changes.